The part of FiscalNoteService that builds the fiscal document from an entry invoice no longer matches the current FiscalTextWriter header, totals and reader API. The sibling partial files already use the renamed members, but this one still sets the old header properties, looks up references the old way, treats the discount total as a plain number and wires the XML reader to handlers that no longer line up. The project cannot build until this file agrees with them. The generated document must stay exactly the same: same access key, check digit, regime, notes, totals and rounding.

Today this routine fills a FiscalTextWriter document inside a big With block. It sets .Header.Processing to EntregaDomicilio or Presencial, .Header.Output from NotaFiscalDeAlgumTipodeServico, and .Header.Regime through the Select on Operation. It also sets .Header.Status and .Header.UfCode, and puts the access key, protocol and both note texts on .Header.Info. Duplicate references are skipped through .Header.HasReference, and .Totals.Discount gets the rounded ValorDescontoTotal directly. Other partial files of the same class already write .Header.ProcessingMode, .Header.TaxRegime, .Header.StatusFlag, .Header.StateCode and .Header.Identity.Flag, so the writer types have moved on and this file is the one that is out of step.

The fix is a mechanical rename with no change in logic. Processing becomes ProcessingMode, Output becomes EmissionKind and Regime becomes TaxRegime. Status becomes StatusFlag and UfCode becomes StateCode. Info becomes Identity, and its Protocol member becomes Flag while AccessKey, FiscoNotes and TaxpayerNotes keep their names. HasReference becomes ContainsItem, and the discount goes into .Totals.Discount.Amount. I could add compatibility aliases on the writer instead, but the other partial files have already moved to the new names, and two names for one field would only invite drift. Every comparison stays as it is, including the OutputKind.Ecf and OutputKind.Nfe checks against EmissionKind and the Isento or Exterior check against TaxRegime that picks the vehicle state. The three BoletoBarcode calls now pass CStr(.Header.StateCode) where they passed UfCode.

The reader wiring needs care. AddMessageReceived and AddProgressChanged take an IndexedCallback and a FieldCallback, and the handlers I will point them at are ReadTableInt and ReadTableIntWithFallback. Before switching, I still need to check that those methods exist in the class with signatures that match the two delegates. The VB compiler checks AddressOf against the delegate, so a mismatch will show up at build time rather than at run time.

The Math.Round calls for gross and net weight and for each installment value wrap NORRARA.Numeros.ValExStr in CDbl. That pins the Double overload so the call no longer depends on whatever type ValExStr returns. The rounding stays at 3 places for weights and 2 for installments. If ValExStr returns a Decimal, moving to Double could in theory shift a midpoint case. Both paths use the default midpoint mode, though, so for these money and weight sizes I expect the same results. It still needs a look at what ValExStr actually returns.

The edge cases live in the access-key branch. Service type 2 gives model 98 with a payment line and check digit 0. Type 3 gives model 65, and every other type gives model 55. For the last two the check digit is read from the last character of Identity.AccessKey, so that read has to target the same member the key was just written to. When the situation is not Normal the key is blanked, and the protocol flag follows SituacaoConhecimento: 2 is Cancelado, 1 is Autorizado, anything else is Pendente. If any other file reads .Totals.Discount as a number or still uses .Header.Info, it will need the same update, and I will search the project for that.

Tests should build a document for service types 2, 3 and another value, and check ModelNumber, AccessKey and CheckDigit. They should cover each TaxRegime outcome, including the CODIGOTipodeNotaEntrada above zero passthrough and ConsumidorFinal for type 3. Other cases to cover are the duplicate reference being skipped, Totals.Discount.Amount holding the rounded discount, the weight and installment rounding, and both note texts landing on Identity.